Choosing an order type in the selection dialog hands back the selected row's position in the grid instead of the order type's actual id. If ids have gaps or do not start at zero, the wrong order type is used. The dialog should return the real id of the chosen row.

Right now the confirm handler sets spMethodID to dgmm.CurrentRowIndex, which is just the row position in CNN.OrderTypeTB.DefaultView. The existing comments already admit this: the position is only meaningful because the view is sorted by "id". Even then, position equals id only if ids are contiguous and start at the same base as the index. Any deleted or missing id shifts every later row. A grid re-sorted at runtime would break the mapping as well. I'll look up the row in the view at CurrentRowIndex and read its "id" column with Convert.ToInt32. That stays correct under any sort order or id gaps. The Sort = "id" line then only sets the initial display order, and its comment should say so.

Callers that read spMethodID probably treat it as an index today. They need a look, because any that index into OrderTypeTB by it would now go wrong. A test should load ids with a gap, select a row past the gap, and assert that the returned value is that row's id.